The word options page misbehaves when the speaker-label service can't be reached. Clicking Load Speakers then throws without any message, and the page stays stuck in its loading state with no way to retry. What I want instead: a visible error that starts with "Unable get speaker labels. Error:", and the Load Speakers button back so the user can try again. Related problems should go too. Handlers pile up each time the page gets new parameters. Old speaker-label loops keep running. Checkboxes from the previous job linger. Closing the notes window can save the wrong window's notes and size.

Loading speaker labels happens in two steps. The load method sends the transcript request and starts PollForTranscript in the background. PollForTranscript checks the transcript about once a second. Both steps are wrapped in try/finally, and the finally only disposes the client. An HTTP failure status is handled and restores the button. A request that throws is not handled: a refused connection or a DNS error escapes. _loadingSpeakerLabels stays true, _showLoadSpeakerLabels stays false, and the user sees neither a message nor a button. That is the main bug.

I'll add a catch to each method. In the load method the catch shows a MessageBox with "Unable get speaker labels. Error:" plus the exception message. It sets _showLoadSpeakerLabels back to true and _loadingSpeakerLabels to false. In PollForTranscript the catch runs off the UI thread. So it sends the MessageBox through NotificationService.MainForm.BeginInvoke and does not show it directly. It resets the same two flags and calls InvokeAsync(StateHasChanged), as the existing failure exit already does. I'm deliberately not wrapping the whole polling body in a retry. A service that can't be reached should end the attempt and hand control back to the user. I'll update the doc comment on PollForTranscript to say that a throwing request also ends the loop.

UpdateSpeakerLabels only stops when the main form's TranscriptModel becomes null. If labels are loaded again, a second loop starts while the first is still running. If the component is disposed, the loop keeps going against a dead page. I'll give each loop its own CancellationTokenSource. The loop uses Interlocked.Exchange to swap its source into a field and cancels whatever source was there before. Its while condition also checks its own token. I prefer a source per loop over one shared boolean: with a shared flag, the new loop would have to reset it, and it could race with the old loop reading it. With a separate source, the old loop only ever sees its own cancellation. Dispose cancels the current source as well.

OnParametersSetAsync adds OnUpdate to NotificationService.OnJobUpdate every time it runs, so handlers build up across parameter changes. I'll remove the handler right before adding it, which is a no-op the first time. Other pages have the same pattern with their own events and need the same treatment. OnUpdate resets most of the display flags but not _showRatingFormCheckbox or _showInstructionsCheckbox, so those carry over from the previous job. I'll reset them along with the others.

NotesForm_FormClosing reads notes, width and height from NotificationService.MainForm.NotesForm. By the time the event fires, that property may already point to a different instance or be null. The surrounding catch swallows the failure, so notes can be lost silently. It also unsubscribes from whatever the property holds at that moment. The form that is closing arrives as sender. I'll cast sender to NotesForm and use it for the notes, the size and the unsubscribe.

The test should point the AssemblyAI address at a closed local port through EVVOTIA_ASSEMBLYAI_URL and open a job with speakers. It then clicks Load Speakers and checks that the message box starts with the error text. Last, it waits for a button labelled Load Speakers to appear again. The test must restore the environment variable in a finally block so later tests aren't affected.